The main menu's Extras window misbehaves when its scene is built from code. Its setup in Awake does not complete properly, so the default panel and the navigation highlight are not in the expected state when the window first opens. The strategy guide window has the same problem with its page buttons. On the music panel, play and selection use whatever extras type is current, such as wallpapers or art, not music. This can pick the wrong track or index past the track list. Both windows should start fully set up but hidden, and music should always track its own position.

In the extras window's Awake, the object is deactivated right after base.Awake(), before the sound manager lookup, WindowToggle(defaultPanel) and the read of the first navigation button's highlighted sprite. The rest of Awake then runs on an inactive hierarchy. Child components probably have not woken yet, and any GetComponentsInChildren call that skips inactive objects probably finds nothing. The scenes are now assembled in code, with panels and toggles added before the window wakes, so this ordering starts to matter. I will run all of the setup first and call SetActive(false) as the last statement of Awake. The guide window has the same pattern: it deactivates before loading its StrategyGuide sprites, building its buttons and calling ButtonToggle on the first one. It needs the same reordering. Both windows still end up hidden after Awake, which their Show calls expect.

The music methods, the one that indexes into the track toggles and GetAudio, pass the window's `type` to GetCurrentPosition and SetCurrentPosition. That field is probably whichever panel is showing. If wallpapers were last shown, the music code reads the wallpaper position, and buttons[...] can go out of range or select the wrong track. These paths only ever deal with music toggles, so I will pass UIExtrasType.Music directly rather than try to keep `type` in sync.

A test should build the extras scene, switch to wallpapers or art, advance a few images, then open music and toggle a track. The stored music position must match that track and no index error may occur. It should also check that both windows are inactive after Awake but have their default panel and first button already chosen.